This file no longer builds: its using directives still import namespaces that have been reorganised (DataBaseLib.DB and its sub-namespaces among them), plus many that it probably never uses. Please fix the imports so the project compiles again, without changing how the file behaves.

The file opens with a long block of imports. It pulls in DataBaseLib.DB, DataBaseLib.DB.Provider, DataBaseLib.Engine and DataBaseLib.Data as namespaces. It also imports GfxLib.Screen.DPI, PrintingLib, Logic.Agenda, several BradaTra sub-namespaces, CommonDialogs, Serialization, DataGridViewLib, Ado and Bezier. Related files now use `using static DataBaseLib.DB`, so DB is apparently a type rather than a namespace. A plain `using DataBaseLib.DB;` then fails to compile, and its old sub-namespaces probably fail the same way. Most of the other imports look unused here. I drop those and keep only GfxLib, BradaTra, BradaTra.Components, DataBaseLib, Ctrls, MiscCtrl, GlassCtrl and the System ones.

I could fully qualify every DB member, but a `using static DataBaseLib.DB` keeps the short names working and matches the sibling files. The risk is that a static import brings nested type names into scope, and they can clash with other imports. A sibling file had to add an alias for FrenchScoolHolidays and fully qualify ItemsListManager, so I'll watch for the same kind of ambiguity here. The build is the real test: it must compile with no ambiguous references, and the file's runtime behaviour must stay unchanged.